Several properties on the data object row classes in the BxPPSDataSets.DataObjects namespace are declared with the wrong CLR types compared with the data they carry. A yes/no flag is typed as a string. Fractional quantities are typed as int or string. An identifier that is not numeric is typed as int. As a result, values are truncated, need awkward parsing, or fail to map cleanly to and from the underlying dataset rows. The properties should carry types that match their meaning, so quantities keep their decimals and flags and identifiers round-trip correctly.

Right now the object rows declare UseItemGroupsToleranceDays as a string, though every similar flag nearby (IsPhantomSBO, PurchaseItemSBO) is a bool. InHouseQuantity on the operation row and QuantityOnOrderTrans on the outsourcing row are ints. QuantityQuotedTrans and QuantityReceivedTrans are strings. The sibling values ProductionMultiple and SupplierRatio are already decimal. On ProductTrees_LinesObjectRow, BxID is an int. The likely cause is type inference that guessed from sample data, so any fractional quantity is lost or lives as text. I'd check the dataset schema to confirm BxID really is a string column there before switching it.

I'm fixing the declared types instead of adding conversions in the mapping layer. Conversions would keep the misleading public surface and scatter parsing logic around. Changing to bool, decimal and string brings these rows in line with the neighbouring properties. The risk is callers that relied on the old types. Code that compared UseItemGroupsToleranceDays to a "Y"/"N"-style string, did integer arithmetic on the quantities, or treated BxID as a number will stop compiling or behave differently. Those spots still need a look, along with any mapping to and from BxPPSDataSet rows and any serialization or default-value handling, e.g. null strings versus default false or 0m.

A test should copy a dataset row with fractional quantities, a true/false tolerance flag and a non-numeric BxID into the object rows and back, and assert that the values come through unchanged. That means no truncation of decimals and no string/bool mismatch.